In the net-name fallback that builds a cross-probe string from a net's first non-null item, the local variable is called `item2`. The name says nothing about what the value is and hints at an `item1` that does not exist. This makes the switch over object kinds harder to read. The variable should get a descriptive name, and the returned strings should stay exactly the same for pins, ports, sheet entries, power objects, cross-sheet connectors and the default case.

This branch runs after the label check earlier in the method. It takes the first non-null object from `ListUtils.GetObjects(DM_AllNetItemCount(), DM_AllNetItems)` and returns an empty string if there is none. It then switches on `DM_ObjectKind()`. For a pin it builds "Net" plus the full logical designator, an underscore and the pin number, then the location. For ports, sheet entries, power objects and cross-sheet items it uses the item's own text plus the location. Any other kind gives an empty string. Every one of these branches except the default reads `item2`, a name that does not say the value is simply the first item found. I'll rename it to `firstItem`, because that is exactly how it is chosen. A kind-specific name like `netItem` would be wrong, since the switch exists because the kind varies.

This is a pure rename inside a single method. The local is not visible anywhere else, so nothing outside it should need to change. I still need to catch every use, including the ones inside the interpolated pin string and each `LocationString` call, so the build stays clean. The null check, the `FirstOrDefault` predicate and the case order all stay as they are. Existing tests on this string, if there are any, should pass unchanged. A useful guard is a test that checks a pin on R1 pin 2 still yields "NetR1_2" followed by the location, and that an empty net still yields an empty string.